Two profile and settings writes lose or drop data. When the profile is ensured right after login, for example when the first profile read fails and LoadProfileAsync falls back to EnsureProfileExistsAsync, the stored profile row is overwritten with the freshly reset cache. The user's pin, invite code and flags are wiped. Separately, merging brain settings for a user who has no settings row yet reports success but stores nothing. Ensuring a profile should never damage an existing row, and the first settings merge should create the row. Users should not lose their pin or their settings.

EnsureProfileExistsAsync upserts the whole profile row from the cached fields: pin, invite code, IsTester, TesterKey and IsAdmin. Its own comment says that right after ResetProfileState the cache holds a null pin, a null invite code and false flags, and that is exactly what the row receives. When LoadProfileAsync's first read fails after a login, its fallback writes that empty state over a good row. The method's only job is to make sure a row exists, so I keep the upsert but pass QueryOptions with DuplicateResolution set to IgnoreDuplicates. A missing row is inserted from the cache, and an existing one is left untouched. I prefer this to reading first and inserting only when the read comes back empty. That read is the call that just failed, and checking then writing would open a gap between the two steps. The doc comment needs rewriting to say the call now inserts only when no row exists.

The brain-settings merge sends a PATCH to user_settings filtered on user_id. When no row exists, the PATCH matches nothing. It probably still returns a success status, so the method returns true while nothing is saved. I am switching to a POST that puts user_id in the body and sets Prefer to resolution=merge-duplicates, so the row is created or updated in one request. This depends on a unique constraint on user_settings.user_id, probably its primary key, and I still need to check that. Merge-duplicates should only touch the columns in the payload, so other columns in the row stay as they are.

Tests should pin down both cases. One test saves a pin, sets a profile column directly in the database, logs in again, calls EnsureProfileExistsAsync and then LoadProfileAsync, and checks that HasPin is still true and the column kept its value. The other deletes the user's settings row, merges twice, and checks that both keys load back. I am also updating the realtime state comment so it says that Close and Error are passed on, and that going offline waits for failed actions.